Triggered course items misbehave in a few ways. Once a player sets off the mine trigger, the mine should come back about every 8 seconds, but on maps with several mines tagged "Bomb" it comes back much sooner, because each mine speeds up the countdown. Reloading a race can also keep half-run countdowns and references to the previous map's mine, fire wall and yen item. Triggering a mine or fire wall on a map that has none throws an error. Triggered items should keep a steady interval, every race should start clean, and a missing item should be skipped quietly.

In the update pass, the mine countdown sits inside the loop over items. It is guarded by a check that the current item's tag is "Bomb" and that isTriggerShuiLei is set. So shuiLeiTime gains Time.deltaTime once for every Bomb-tagged item in each frame. With N mines the roughly 8-second reappearance of ShuiLeiItem happens about N times too fast. The countdown belongs to the one triggered mine, not to each item. I'll move it out of the per-item loop so it runs once per frame whenever isTriggerShuiLei is true. I'll keep the existing 8-second threshold, the null check on ShuiLeiItem before Show(true), and the reset to zero. One side effect: the timer no longer depends on any Bomb item being in the list. That is fine, because ShuiLeiItem is what gets shown.

The reload path already resets bOpenNum, mItemTimePass, isTriggerShuiLei and isTriggerFireWall. It leaves fireTime and shuiLeiTime at whatever they were. Worse, FireWallItem, ShuiLeiItem and JpyItem still point at the previous race's items. I'll zero both timers and null the three references before the item arrays are walked. That way a map only gets references to items it really has. The loading code probably assigns these references while it builds items, and I still need to confirm that it does.

Once the references can be null, the trigger switch has to cope with that. Case 2 already checks JpyItem. Cases 1 and 3 call SetRebornTime and Show on ShuiLeiItem and FireWallItem with no check. I'll wrap each case in a null check, and I'll set the trigger flag only inside that guard. Otherwise a map without a mine would start a countdown for nothing. The uidlg.SetUserHead call after the switch stays as it is.

A test should trigger the mine on a map with more than one Bomb item. It should check that the mine reappears after about 8 seconds and not earlier. Another test should run a race, trigger items, reload, and confirm that no trigger state or timer carries over. A third should trigger item types 1 and 3 on a map that lacks those items and assert that Engine.Errors stays empty. The new item tests in map-1 races are probably the natural place for these.